The shape outline code still points at old opaque type names. The rectangle type comes through the `QA5e` namespace, and the outline point type is called `HAil`. The rectangle should resolve to the shared `Geometry.Rect`, and the point type should carry the readable name `PathAdjuster`. Outline generation and stroke-bound growth should behave exactly as before.

Today this base class imports `QA5e` to get `pA5n`. `MAlA` grows the bounds by the stroke amount according to the stroke direction and calls the abstract `jFNo(pA5n)`. It applies a transform if `DAS6()` returns one, then returns a sequence of `HAil`. The shared geometry types now sit in `Geometry.Rect` and `Quaratia.Geometry.Vector2D`, and the point type is renamed to `PathAdjuster`, so this file has to follow.

I'll swap the `QA5e` import for an alias, `pA5n = global::Geometry.Rect`. That leaves the `bounds` local and the `jFNo` parameter untouched, with no edits all over the body. A full rename of `pA5n` would be noisier. I'll retype `MAlA`, the local enumerable and the abstract `jFNo` as `IEnumerable<PathAdjuster>`. Every override, such as `LAlM` and `XAu2`, has to match that signature, or the build fails. Callers that hold `HAil` lists, like the pawn and beveled-rectangle shapes, need the same rename. I should check that `Rect` still supports `bounds += double`. A test should pin down that outward, centred and inward strokes produce the same bounds and outline points as before.